Two test classes each read list and spinner rows, and the dates in them, off a dumped screen in their own way. One keeps private helpers for this. The other parses the lunar-returns spinner inline with a long chain of line skipping and date parsing. These screen-reading helpers should live in the shared test helper class. Then any test can read rows and dates the same way, and the inline parsing goes away.

At present one test class has a private Rows helper. It finds the first line whose trimmed text starts with the list name plus a space, then collects the deeper-indented lines that look like "N: ..." rows. The same class has a private Date helper that pulls out the first MM/dd/yyyy HH:mm stamp. The other test does its own thing for lessSpinner: it skips to the "lessSpinner Spinner" line and takes lines until one contains "(rows". It then parses each date inline and has to pull in System and System.Globalization just for that. This is duplicated logic, and the stop conditions differ between the two.

I'm moving both helpers, unchanged, into the shared static helper class next to Row and Lng, and making them public. That class now needs System.Collections.Generic and System.Globalization. The lunar-returns test becomes Rows(...).Select(Date). Its now-unused usings can go, and so can the private copies. One behaviour change needs a look: Rows stops when the indentation ends, not at "(rows". I should check that lessSpinner's rows are indented deeper than its header line. The existing 29–30-day spacing assertion should still pass with the same returns.